Point-defence and recon drones cannot be used today. They can be bought and loaded, but only the combat drones get their kits, so a launched point-defence drone has nothing to fight missiles with. A recon drone has no radar of its own. Players need point-defence drones that burn incoming missiles near their ship and recon drones that scout beyond their ship's radar.

The module table in this partial Scenes class lists each ModuleKind with its display name, resource folder, type, location, size, a signed number, a price and a component name. It holds the gun, missile, plasma and laser turrets, but no small laser that could serve as point defence. The drone kit setup needs a "Point Defense mk1" prefab under "Modules/Turrets/PointDefense". So I am registering one: a RayTurret, exterior, small, with -2 and 400 as the signed number and price, which matches the Missile Turret entry. I am not reusing the Laser Turret entry. That one is medium, and RegisterWeapons turns this turret into a point defence: it aims at missiles, has an 80 range, rotates at 720 and does 20 damage. Those settings would change every laser turret if I put them on the shared one.

Other things change along with this. The drone list is renamed DroneKits and gains Drone-Defense and Drone-Recon. DroneHandler now sets MotherShip on the PointDefenseDrone component. The Marauder is refitted to fire missiles. The test should pin down that at least one Marauder missile ends with Structure at or below zero, that the recon drone has a RadarRange of 500, and that both drones come home on recall. The drones' placement in this table probably affects shop ordering, so that still needs a look.